The backup screen misbehaves in several ways. A manual backup of several companies puts every company's archive in the first company's backup folder. Backups made with the old script method upload an empty file path to the cloud. Opening the folder picker in VM mode with no company checked crashes. The free-space check fails when nothing is selected or when it looks at the database folder instead of the database file. Every configured company gets its last-attempt date stamped, not only the ones backed up. Each company's backup should land in its own folder, upload its real archive and record only its own attempt.

Start with the backup worker's DoWork. The `localBackup` variable is declared once, before the loop. Inside the loop it is filled from `empresa.caminhoBackup` only when it is blank. So the first company's folder sticks, and every later company in the same run writes there. That is why both zips end up in one folder. The fix is to keep the user's chosen folder in its own variable and build a fresh `localBackup` per company from it. A manual choice still applies to all companies, and without one each company falls back to its own folder. When a list argument is passed, DoWork currently assigns it to `empresas.Empresas` before the loop. That changes whichever object `empresas` points to, which can be `configuracoesEmpresas` itself, so the list should go into a new `ClientesDisponiveisAtualizacao` instead.

For the upload, `arquivoDestino` is only ever set through `BakBackup`'s out parameter. On the `executeScriptSQLBackup` path it stays empty, and `gdrive.uploadFile` gets nothing to send. The script leaves `<nomeBancoDados>.zip` in the secondary copy folder when one is configured, otherwise in the backup folder. I'll set `arquivoDestino` to that path after a successful script run, in both places the script is called. I could make the script method return the path, but its signature may be used elsewhere and that still needs a look, so deriving the path next to the call is the smaller step.

Threading is also a problem. DoWork calls `getEmpresasSelecionadas()` straight from the worker thread, and that reads UI controls. The AggregateException handler sets `lueEmpresaSelecionadaConfig.EditValue` and calls `sbSalvarConfig_Click` from the same thread. I'll marshal both through `this.Invoke`. The first returns its value through a `Func<ClientesDisponiveisAtualizacao>`, and the second is an `Action`.

In the folder picker, a null selection is replaced with `configuracoesEmpresas` only when not running as VM. As VM, `empresaEscolhida.Empresas[0]` then throws. Indexing `[0]` also throws on an empty list. Null-conditional access with `FirstOrDefault()` leaves the dialog unseeded in those cases, which is what the comment should say. The free-space check reads `empresasSelecionadasAtualizar.Empresas.Count` without a null check in both branches, so I'll guard it the same way. It also builds a `FileInfo` from `caminhoBancoDados`, which is the database folder, so `Length` cannot work. The file it should measure is `caminhoBancoDados + nomeBancoDados + ".mdf"`. That concatenation assumes the folder value ends with a separator, which probably holds since other code builds paths the same way.

On completion, the loop writing `dataUltimaTentativaBackup` runs over `configuracoesEmpresas.Empresas`, so companies that were not backed up get a fresh timestamp too. It should run over `result.Empresas`, only the companies in this run. The daily path in the FTP code has a related issue: it syncs to every company with `sincronizarBackupNuvem`. It should sync only for the company whose file was produced. I'll remember that company when `e.Result` is set and filter on it, and pick explicit TLS only for the FTP protocol.

Tests should cover four cases. First, a manual backup of two companies with different folders: each zip must land only in its own folder, and the secondary copy must hold only the first company's zip. Second, the folder dialog closed without a choice, once with nothing checked and once as VM, must not crash. Third, an old-method backup with FTP sync must put the same bytes as the local zip on the server. Fourth, a daily backup with another syncing company present must log no "Erro na sincronização" event.